Refreshing a work order position's structure when it is set to delete BOM lines that are gone from the bill of materials removes too much. Besides dropping the stale material, it also takes out the position that owns that material, along with everything beneath it, so the work order loses a position that should stay. What should happen is narrower: the removed material goes, any subpositions created for that specific material go with it, and the owning position and its other materials stay untouched. Planners rely on refresh to bring a structure up to date without losing work.

In the routine that deletes removed BOM lines during a merge, each deleted material starts a walk that collects positions to remove. The queue is seeded from `positionsAtAndBelow` with every position whose `LineNumber` equals the deleted material's `LineNumber`. A material's `LineNumber` is the line of the position that owns it, so the seed is the owning position itself. The walk then descends from there, and the owner and its whole subtree end up in `below` and get deleted. That is the bug.

The fix is to change what the walk starts from. The walk should start from the positions that were generated for this particular material: those whose `ParentLineNumber` is the material's `LineNumber` and whose `ParentOperationId` equals the material's `BomLineId`. I'm treating `ParentOperationId` as the field that records which BOM line a subposition hangs off. That is probably how the structure build links children to material lines, but I still want to confirm it against the code that creates subpositions before I rely on it.

Why not match on `ParentLineNumber` alone? It would no longer delete the owner, but one position can have several materials, and each may spawn its own subpositions. Deleting one stale line would then wipe the subpositions of the surviving siblings. The pair of parent line and BOM line id narrows the seed to the right branch. The rest of the walk stays unchanged and still follows descendants from the seed. I'll update the comment above the queue to describe the new starting point.

There is an edge case. When a removed material never produced any subpositions, nothing matches, `below` stays empty, and only the material and its own reservations are removed. The existing comment already promises this behaviour, and the change keeps it. A removed material whose line has a kept sibling must leave that sibling intact.

For the test in `WorkOrderPositionsTests`, I need a product item with a bill of materials that still lists one component at position 10. It also needs a work order whose line-1 position carries that product and has two materials: one with `BomLineId` 10 for the kept item and one with `BomLineId` 20 for an item no longer in the BOM. I'll call `MergeStructureAsync` with a refresh check that has `RefreshesBom` and `DeletesRemovedBom` set. The test should pin three things. The call returns null. Exactly one position remains for the doc entry. Exactly one material remains, and its trimmed item code is the kept item. Under the old seeding, the position count assertion is the one that should fail.

The setup needs `ItemDB` and `ItemMaterialDB`, so the test file gains the item model namespaces. Because the test writes to shared tables, the cleanup has to run in a `finally`. It should delete change log rows of type "Workorder" for the doc entry, then the materials, positions, work order header, the product's item materials, and the three items. Clearing the change tracker before cleanup prevents stale tracked entities from interfering.